On Mono, choosing a row with the mouse picks the wrong item in two places. In the search dialog (frmPesq), clicking a row other than the first and pressing OK still fills in the first row's code and description. In the main configuration window, clicking a company in the list and pressing Alterar opens the editor for the wrong company. On Mono, rows there seem to start out selected. A click should select only the clicked row, and the value returned or edited should be that row's. Tests should cover this with real clicks rather than programmatic selection.

Right now frmPesq fills lvwPesq from the reader and then calls setSelectedItem(0) before ShowDialog. frmPrincipal adds one row per mSC.Empresas entry in its constructor. In both cases the list has no window yet when this happens. On Mono, a list without a window seems not to keep its selection straight. SelectedItems.Clear() does not deselect the preselected row, and rows added to lvwEmpresas all end up selected. A later click then adds to that selection instead of replacing it. Both forms read through SelectedItems or the first selected entry, so they probably return the earlier row. That would explain "first row wins" in the search and the wrong company in Alterar.

I could try to repair the selection after the fact, for example by clearing it before ShowDialog or on each click. But that fights Mono's behaviour and does not fix where it comes from. The simpler fix is to do the selection-sensitive work only once the list has a window. In frmPesq I move the preselection of row 0 into a Load handler, keeping the guard for an empty list. In frmPrincipal I move the company loop into a Load handler and leave the text boxes in the constructor. Both handlers need wiring in the designer files. One consequence is that the company rows now exist only after the form is loaded. Anything that inspects lvwEmpresas on a form that was never shown will see an empty list, so the test has to call Show first.

The existing tests never clicked a row: the search test selected its row with setSelectedItem, which never goes through Mono's click handling. I want a test helper that sends MouseDown and MouseUp to the list's inner item control at the row's bounds, so the path matches a real click. Mono keeps that control in a private field, so the helper has to reach it by reflection.

The main-window test should load two companies, show the form, click the second row and press butAlterar. The frmEmpresa that opens must show code 0002 and its description. Cancelling must leave the saved config intact, so SC.Empresas[1] still holds 0002, CONTA and K-NOVA. The search test should click row 1 instead of the preselected first row and expect that row's code and login. I point it at Verba0001 for Utilizador, probably because that database has at least two users to choose between.